The data-access classes (clsDBWelding, clsDBCleanOutBackfill, clsDBPileInstallationRecord) declare several methods with the same name, spread across partial class files, and do not mark them the same way. The overload declarations should be consistent so the project builds cleanly and callers can rely on every overload.

clsDBWelding is a partial class, and its Insert method has more than one overload. This part takes a guidWeldingID and a long list of nullable welding fields. Another part takes an SqlConnection first and is being marked Overloads. Visual Basic requires that if one overload of a name carries Overloads, every overload of that name in the type carries it too. Otherwise the compiler rejects the mismatch. So this shared Sub Insert has to be declared Public Shared Overloads Sub, with its parameter list and body unchanged.

I'm doing the same for GetDataTableSort and GetDataSet in clsDBWelding, both Insert overloads in clsDBCleanOutBackfill, and the Insert Function and Sub in clsDBPileInstallationRecord. I could drop Overloads everywhere instead, but marking every overload is the clearer convention across these generated-style classes. Any other overload of these names in files I haven't touched still needs a look. The check is that the project compiles and that existing Insert calls still resolve to the same overloads.